Loading settings fails with an exception when two device categories share the display name "Suggested Connectors". Settings like this should still load, and the old v3.2 connector pattern should still be migrated instead of the whole load aborting.

Today the settings load checks for a legacy connector category with SingleOrDefault on settings.DeviceCategories. When it finds one whose SimplePattern is still "CON#,CN#,J#", it calls Single on m_categories and sets the pattern to Resources.SimplePattern_Selector_Connectors. Both calls throw if the display name appears more than once, and the existing comment even notes this. A duplicated category name, which users can probably create by editing or importing, is enough to break loading. I'll switch both calls to FirstOrDefault and First. That matches the behaviour the comment wants: move the old pattern to the current one and leave any user-edited pattern alone. The other loader in this namespace has the same Where/SingleOrDefault and Single pattern, and its comment relies on the one-for-one mirroring, so I'll change it too and reword that comment.

I'm not deduplicating or renaming the categories. That would silently change user data, and avoiding the crash is all that's needed. One edge case remains: if the first duplicate has the old pattern and a later one doesn't, only the first is updated. Tests should load settings with two "Suggested Connectors" entries and expect no exception, with only the first entry migrated. A single-entry case should keep migrating as before, and a case with an edited pattern should be left unchanged.